The DPS web service client cannot build because its asynchronous calls (retrieve, query, date2index and requestToken) probably refer to completion handler types that nobody declares. They need to exist so the project compiles and callers can subscribe to each call's completion.

This file holds the DPS web service client. It ends with the AuthHdr header class, which carries the credentials such as Password. The client probably exposes a completed event for each asynchronous operation, typed by a handler named after the operation. Those handler types are not declared anywhere, so the events and any code that hooks them fail to compile. I will declare four public delegates at file level, each taking a sender As Object and its matching CompletedEventArgs. I prefer this to switching the events to a generic EventHandler(Of T), because the names then match what the client code and its event-args classes already expect, and the rest of the file stays as it is.

I still need to check that DPSretrieveCompletedEventArgs, DPSqueryCompletedEventArgs, DPSdate2indexCompletedEventArgs and DPSrequestTokenCompletedEventArgs are declared under exactly those names. I also need to check that no other file declares the same delegates, which would cause duplicate definitions. A test should pin down that the project builds. It should also show that a handler attached to each completed event receives the right args type and the client as sender.